The alliance "choose players for battle" screen, like many other UI frame wrappers, reaches the game's managers (data systems, configuration, GUI frames) through a bare `Game` pulled in by importing `LittleEmpire2.App`. The rest of the UI code is moving to reach these managers through the application object that owns them, and this file has to follow so the project keeps building with one consistent access path. Nothing visible should change. Member sorting, the selected/max count, the battle confirmation and the closing of frames must all behave as before.

Today this wrapper calls `Game.DataSysMgr`, `Game.ConfigureMgr` and `Game.GUIFrameMgr` unqualified, relying on `using LittleEmpire2.App;`. `InitUI` fetches data system 14 as `DataSysUser` and sorts the alliance member list in place. `BattlePlayerConfirm` compares the selected count against `guildWarMaxMember` and deactivates frame 499 in the dialog callback. The count text reads "selected/max", and `CloseUI` deactivates frame 511. All of that logic stays as it is. Only the way `Game` is reached changes.

The need is consistency with the other wrappers being updated alongside this one. Crusade and alliance-create wrappers drop the same import and write `App.Game...`. Keeping the old import here would probably leave `Game` resolving differently from the rest, or fail outright if that namespace is being reshaped. So I remove the import and qualify every use as `App.Game`. That resolves through the `using LittleEmpire2;` that stays. I could fully qualify with the namespace path instead, or add a `using` alias for `Game`. But the alias would hide exactly the access path the other files make explicit, and spelling out the full path everywhere is noisier for no gain.

Some of the other files also swap a cast enum for `DataSysID.DS_USER` when fetching the user data system. Here the id is a bare 14, and the frame ids 499 and 511 are bare literals too. I leave them alone so the change is limited to access paths and can't shift which data system or frame is hit. I'll check for any remaining unqualified `Game` in this file, including the parts further down, and check that no other symbol was being supplied by the dropped import.

The main check is that the file compiles. After that, behavior has to match. The member list still sorts by title descending, then powerRank ascending, then level ascending. Exactly the maximum selection sends at once, fewer asks for confirmation, and more only toasts. Frame 499 deactivates whether the player confirms or cancels. With three selected and a maximum of five, the count shows "3/5".